The client and server halves of the networking code use mismatched names for the same ideas. The manager holds one log for the client and one for the server, but the server handlers still point at a log member that does not line up with them. The mod hooks around incoming messages are also named differently on each side. We want one symmetric scheme, a server log and a client log, and matching before and after hooks on both sides, so the code builds cleanly and mod authors see one consistent interface.

Today the server has two receive paths, one handler near the top and a second further down. Each one logs the command and its joined data through Global.Network.DebugLog when that is non-null. Each then calls NetworkModSupport.OnServerReceived with the connection, a flag, the command and the data, and returns early if that call returns true. After the big switch it calls NetworkModSupport.OnServerProcessed. The first handler passes true for the flag and the second passes false. The manager now exposes ServerLog and ClientLog, and the client side moves to PreprocessClientMessage and PostprocessClientMessage. That leaves these server references as the odd ones out. The file also calls br.vc for its format strings without declaring a br alias, so I add the same using br=Yargis.ByteReplace alias the manager file carries. What br.vc does is unclear to me, and I leave those calls alone.

I could keep the old server hook names in NetworkModSupport as thin forwarders, but that preserves the asymmetry this work is meant to remove. I'd rather rename outright to PreprocessServerMessage and PostprocessServerMessage so the server names mirror the client ones. The NetworkModSupport definitions and any mods that hook them still need a look to confirm they use the new names.

The behaviour must stay exactly as it is. The null check still guards logging. A true result from the preprocess hook still returns before the switch, which also skips the postprocess hook. The flag value on each path stays unchanged. A test should check four things: a message is written to ServerLog when that log is set, nothing breaks when it is null, a preprocess hook returning true stops both the switch and the postprocess call, and each path passes its own flag value.